Every facade method starts by putting its arguments into a shared logging context, but the values stay there after the method returns and are only wiped when some later call begins. Log lines written between calls can carry stale properties from a request that has already finished. The calls are also wordy: each one repeats the argument name through nameof, and logging several values means building a dictionary by hand. The context should be cleared when the call that set it ends, and call sites should be able to pass their arguments briefly, with the key taken from the variable's own name.

Today CreateLoggingContext returns nothing. Both overloads, the key/value pair and the dictionary, clear SharedLoggingContext.Properties and then add the new entries. Clearing at the start keeps one call's values out of the next, but nothing clears them when a call finishes. In this facade, Get, Exists, Insert, Update, CanDelete, Delete, DoAction and DoUnAction each pass nameof(x) together with x, so every argument name is written twice.

I plan to have both existing overloads return an IDisposable whose Dispose clears the properties. Callers can then hold it with a using declaration, as the other facades will do with `using var logctx`. I will also add an overload that takes a plain object and turns each public property into a key and value through reflection. With it a call site writes new { checkListTaskId }, and C# takes the property name from the variable, so the nameof repetition goes away. The new overload builds a dictionary and hands it to the existing dictionary overload, so the clearing happens in one place. An anonymous object reads better than a hand-built dictionary and extends to several arguments without pairing names and values by hand.

There are edge cases. values.GetType() throws on a null argument, but every call here passes a freshly built anonymous object. A property value can still be null, for example a null checkListTask, and the dictionary accepts that. On overload resolution, a Dictionary argument still binds to the dictionary overload. A bare string passed on its own would bind to the object overload and throw when reading the string's indexer, so callers should always wrap their values. In this file I only switch to the anonymous-object form and the returned scope is discarded. Whether these calls should also be held in a using still needs a look.

A test should check three things. An anonymous object yields keys equal to its property names and the matching values. Disposing the returned scope leaves the properties empty. A second call does not keep entries from the first.